In the circular sample buffer under Lunar.Audio.Core, the write and read paths hold the size of the first contiguous chunk, the part up to the end of the array, in terse variables (b1 in the write path, z in the read path). This makes the wraparound logic harder to follow. Both methods should use one clear, self-describing name for that chunk, with behaviour left exactly as it is.

Both methods split a transfer in two. First they copy up to the end of the backing array, taking Math.Min of the space left past the current position and the requested count. Then they wrap around and copy the rest. The write path keeps that first-chunk size in b1, and the read path keeps it in z. Neither name says what the value is. The two methods do the same thing, yet the mismatched names hide the symmetry, and a reader has to work out the Math.Min to learn the variable's meaning.

I'm renaming both to firstPart. That matches the existing "compute first part" comment and makes the two methods read alike. I considered pulling the shared split logic into a helper, but the two paths update different positions and counters (writePosition with nwritten, readPosition with points_read), so a plain rename is the smaller and safer step. I'm leaving nsamples, nread and points_read alone. This is purely a rename. The copy arithmetic, the modulo wrap and the clamping against sampleCount stay the same, so existing behaviour, including a wrap that lands exactly at the end of the array, should not change.